The local that picks between "Install app" and "Replace installed app" for the install step is named `verifierInstall`. That name doesn't say what the flag means, which is that the app is not installed yet. The name should say what the check tests, so the step-label logic is easy to read and maintain.

In both the batch step builder and the single-app step builder, I compute a bool from whether `InstalledApk?.Status` equals `InstalledApkVerificationStatus.NotInstalled`. I then use it to choose the step label, "Install app" or "Replace installed app". The bool is called `verifierInstall`, which suggests something about a verifier doing an install. What it actually means is "not installed". In the batch path it reads `target.Preflight`. In the single path it reads `_preflight?`. There, a null preflight makes the comparison false, so the label falls back to "Replace installed app". I leave that as it is.

I'll rename the local to `notInstalled` in both places and not change any behaviour. The same sweep renames other unclear locals, such as `protocol` to `transport` and the tone generator variables. This rename needs no test. It is enough to confirm that both builders still produce the same labels and that nothing else refers to the old name.